When a backup job fails before the engine writes any output, its Activity Log row still shows a file count greater than zero. The error text written into the session log is counted as if each line were a backed-up file. The failed row should report zero files while the log text still shows the error, for example "No items to back up", so users are not misled about what was processed.

Today, in the branch where `failure != null && bStatus`, I write the header with `CreateHeader` and then append `failure` verbatim to the session file through `File_WriteAppend`. The row that the activity log builds from that file probably counts its plain lines as files. The header lines escape that count because they are bracketed, but the raw error lines are not, so they are counted. My fix is to write the failure the same way the header lines are written. I split it on CR and LF and drop empty entries, so blank lines disappear. Then I wrap each remaining line in square brackets and end it with `Environment.NewLine`. Because I now supply the line endings myself, I change the fifth argument of `File_WriteAppend` from true to false. That flag probably adds a trailing newline, and I should confirm it before relying on that. Changing how the row counts files would be the other route, but it would touch every log, while this affects only the failure path.

The method now uses `Select`, so I need to check that `System.Linq` is imported. A test should back up a missing set and assert three things: the row's `Status` is "Failure", `Files` is 0, and the log text still contains "No items to back up".